The copy-with-mates code no longer builds cleanly. The side-lookup helpers for constraints and joints are called with named boolean arguments, but callers spell that argument three different ways: `oneIsOther`, `twoSide` and `second`. At least some of these cannot match the helpers' actual parameter names. In this file, `oneIsOther` is also the name of a local flag with a different meaning, so the calls are hard to read. I want every call site to use one consistent, self-describing argument name per helper, so the project compiles and each call clearly says which side it reads. Behaviour must not change.

In this file, `GetConstraintSideOccurrence`, `TryGetConstraintEntity` and `GetJointSideOccurrence` are called with a named boolean, `oneIsOther: false` or `oneIsOther: true`, plus an optional log delegate. The boolean picks which side to read: `false` gives side one (occurrence, entity or origin) and `true` gives side two. Other parts of the same partial class `CopyWithMatesService` call the same helpers as `twoSide:` and `second:`. A named argument must match the declared parameter name exactly. With three spellings in use, at least two sets of call sites fail to compile against whatever the declarations say. That is the immediate problem.

The name `oneIsOther` is also misleading on its own terms. In `SetOtherSideEntity` there is a real local `bool oneIsOther = !SameOccurrence(occOne, copiedOccurrence)`, meaning "side one belongs to the other occurrence". The next statement reads `oneIsOther ? TryGetConstraintEntity(constraint, oneIsOther: true, log) : ...(oneIsOther: false, ...)`. That looks as if it fetches side one when side one is the other side, which is the opposite of what it does. It actually fetches side two, the copied side. With the helper argument called `sideTwo`, the same line reads correctly: when side one is the other side, read side two. This is the main readability gain, and it avoids one name carrying two meanings in the same method.

I am settling on `sideTwo` for the two constraint helpers and `originTwo` for the joint helper. Joints expose `OriginOne`/`OriginTwo` on their definition, and the code already reads `def.OriginTwo?.Geometry`. Naming the flag after the side it selects is clearer than `second` or `twoSide`, and it avoids the inverted reading of `oneIsOther`. One alternative is to drop named arguments and pass bare `true`/`false`. That hides intent at exactly the places where the side matters. Another is an enum for the side, which means touching more than a rename needs. I keep the booleans and only change the names, so every call passes the same value to the same position as before.

The values themselves must not move. In the rows-to-entity code, side two is still checked first, as its comment says. The joint branch still returns `OriginTwo` geometry when `occTwo` is another occurrence. The distinct-entity collection still adds entity one, then entity two. The scan loops over `Constraints` and `Joints` still keep an item when either side matches the occurrence. I need to check every replacement keeps `false` on side one and `true` on side two. Flipping one would silently swap entities in recreated mates.

Other things have to change with this. The helper declarations, probably in another file of the partial class, need their parameters named `sideTwo` and `originTwo`. The other callers that use `twoSide:` and `second:` need the same rename. The wider build also seems to be tripping over type ambiguities such as `Application`, `Point`, `View` and `Color`, and over the result record's property name. Those are fixed by aliases and a rename to `NewOccurrence` in their own files. I should grep the whole project for any leftover `oneIsOther:`, `twoSide:` or `second:` named arguments on these three helpers.

The first check is simply that the solution compiles. Beyond that, a test should pin down the side mapping. For a constraint between two known occurrences, `sideTwo: false` should return the first occurrence and entity, and `sideTwo: true` the second. For a joint, `originTwo: true` should resolve the occurrence behind `OriginTwo`. `SetOtherSideEntity` should keep the copied-side entity whether the copied occurrence sits on side one or side two.